The trainable locator no longer builds against the shared locator enums. Those enums now use new member names: locator types, progress message types, anchor positions (a compass-style scheme) and anchor distance logic. The locator still uses the old ones, and so do the invoice, person and content-match locators. Please move the trainable locator to the current names. Behaviour must not change. Each anchor built from a trained zone must still point the same way relative to the value, with the same weights and distances. The locator must still report its type and its progress.

The trainable locator reports its type as LocatorTypes.Trainable and logs "Executing trainable locator: {Name}" with ProgressTypes.Verbose. When it turns a stored training zone into anchors, it adds up to five LocatorAnchor entries, one each for the left, top, right, bottom and top-left sides. Left and top weigh 25, top-left weighs 20, and right and bottom weigh 15. The distances are the stored fractions times 100d, and every anchor uses AnchorDistanceLogic.Percentage. The comment explains that each position mirrors the stored side: a stored left anchor gets AnchorPositions.Right, top gets Bottom, right gets Left, bottom gets Top and top-left gets BottomRight.

The problem is that the enum members this code names have been renamed in the shared definitions, so the file will probably not compile until it follows. The sibling locators are being moved in the same pass, and they show the mapping. In the person locator, Right becomes W and Left becomes E, and a later Bottom becomes N. In the invoice locator's zone code, Left becomes E, Above becomes S, Right becomes W and Below becomes N. On the logic side, Absolute becomes On and SmallerMinimum becomes Within. On the progress side, StepProgress and ExecuteLocator become Normal. In the content-match locator, Verbose becomes Obsolete.

I carry that mapping over member for member. Right becomes W, Bottom becomes N, Left becomes E and Top becomes S. BottomRight has no sibling example, but it combines Bottom and Right, so it becomes NW. Percentage becomes On, the type becomes LocatorTypes.TrainableLocator, and Verbose becomes Obsolete, the same choice as the content-match locator. I could rewrite the side-to-position logic so it reads more naturally under compass names. That would mix a behaviour question into a rename, though, so I keep each anchor's meaning identical and swap only the names. The weights, the *100d scaling, the null/whitespace checks and the order of the Add calls all stay as they are.

The parts I am least sure of need a look at the enum definitions. Percentage and Absolute both map to On. If On is a single member, I must confirm the distance is still read as a percentage, because these distances are explicitly scaled to percent. Verbose mapping to Obsolete is also worth checking. It should still mark the same level of progress message, so filtering in the progress consumer does not suddenly hide or show this line. The old mirror comment may now read oddly next to compass names, so I will check that it still describes the positions correctly.

Any other code that names these old members has to move too: the locators not yet converted, the UI or editors that list LocatorTypes or AnchorPositions, and any tests. If locator settings or anchors are persisted by member name rather than by numeric value, saved configurations probably need a mapping on load. Otherwise existing trained templates would fail to deserialize or would lose their anchor positions.

A test should build a trainable locator from a template with every stored side filled in. For each side it should check the compass position it gets, the weight, the distance (fraction times 100) and the distance logic. It should also cover a template with only some sides set, so that blank sides produce no anchor. It should assert that LocatorType is TrainableLocator. If there is an existing saved-settings fixture, a round trip through it would confirm that the old serialized values still load.